The BMS sequence parser is hard to read because its local variables have unclear or misspelled names. `rarr` counts the #RANDOM directives seen so far, `lognLNStart` is a typo, `etmp` and `eventTmp` in the judge-event builder hide that they hold the previous note per lane, and `tmp` in the merge sorts is really the boundary between the two runs. I want these locals renamed so each name says what it holds, with the parser's behaviour left exactly as it is. The goal is to make the random-branch handling, long-note pairing and sorting code easier to review and fix later.

This file parses BMS text in two passes, builds judge events, and sorts the event list with two merge passes. The logic works, but the local names get in the way when reading it. `rarr` is an int. The first pass increments it every time a #RANDOM draws a value into `rndarr`. The second pass resets it to zero and uses it as a cursor back into `rndarr`, with a fallback to 0 when it reaches or passes `rndarr.Count`. Its name suggests an array, so it reads like a sibling of `rndarr` instead of a count. I'll call it `rndCount`, which fits both uses: counting in the first pass and indexing in the second.

`lognLNStart` is a misspelling. It is a per-lane array of 32 that stores the index returned by `AddEvent` for the last plain note. When an LNOBJ value arrives on a lane whose entry is nonzero, that stored event is rewritten into an LN start. Its `Data2` gets the current tick, an LN end event is added, and the entry is cleared. `longNoteStart` says this without the typo. `tmpLN` is declared next to it, but I'm leaving it alone because it isn't part of this cleanup.

In `AddJudgeEvent`, `etmpCount` is just a snapshot of `events` taken before the loop. That snapshot matters: `AddEvent` grows the list inside the loop, and the loop must not walk over the MISS and ENTRY events it appends. The new name `eventCount` has to keep being a copy taken once before the loop, not a live read of `events`. `etmp` becomes a plain `i`. The later loop over 32 lanes also uses `i`, but it sits in a separate scope, so nothing collides. `eventTmp` holds the most recent PLAY event per lane. It decides the poor window against the previous note and drives the trailing MISS / LN_END_MISS after the loop, so `lastNote` describes it. Every reference to it has to change together: the EventType check, the TickCount subtraction, the three EventAttr branches, the assignment at the end of the loop, and the final sweep.

In both merge passes of the sort, `tmp` is the start of the second run. `ptr2` starts there, and `ptr1 >= tmp` means the left run is used up. I'll call it `MidIndex` to match the PascalCase `StartIndex` and `EndIndex` already next to it. In the second pass it also appears in the `EndIndex` clamp, so both places there need the new name. The outer `temp` buffer is a different identifier and stays as it is.

I considered bigger changes, such as pulling the random-branch state into a small struct or swapping the hand-written merge sort for a library sort. I'm not doing either. The sort comparisons are deliberately stable: one pass compares `Event`, and the tick pass merges with `<=`. Replacing that, or moving state around, would mix behaviour risk into what should be a pure rename. Every rename here is a local variable, so no callers elsewhere need to change.

A test should confirm nothing moved. Parsing a chart with nested #RANDOM/#IF blocks, LNOBJ long notes, and notes on several lanes, then running `AddJudgeEvent`, should give the same event sequence, in the same order with the same ticks, as before. That includes a case where the second pass sees more #RANDOM lines than were recorded, so the fallback to 0 still happens.